The game-scene tests need a shared way to play a round, and today they lack one. The "later round" helper leaves the guide showing, probably because the first-game flag is reset when the menu loads. Each test would also need to repeat the same lookups: the girl's column, depth and line, the live block under her, dying, reaching the trial limit, and buying premium. I want these provided once, in terms of the real game state, so the round and game-scene tests can be short and trustworthy.

Right now Round() sets ResManager.userData.IsFirstGame to false and only then calls Menu(). Menu() probably restarts or reloads into the main UI and resets the user data, so the flag is lost and GameStart shows Panel_GameGuide again. The fix is to set the flag after Menu(), just before tapping GameStart. The guide test still covers the first-game path by calling Menu() on its own.

For the shared helpers I'll add an abstract RoundPlay over Play, rather than copying lambdas into every test class. Col comes from the girl's x position divided by GameConfig.nBlockSize, rounded, and offset by half of nBlockColCnt. Depth is the negated y, and Line is the integer depth divided by block size. Under returns the block at Col, Line + 1, but only when Depth is an exact multiple of the block size and the block's HP is above zero. That exact float comparison only holds if the player's fall lands exactly on the boundary. So Player's Fall has to clamp m_fDepth to the next line before PassLine, instead of trusting IsAligned(). Magnet() also moves after the fall and hit step, so it sees her settled position.

Kill() keeps taking trap code 80 until HP reaches zero, then waits 0.1 so the death frames run. The loop relies on traps eventually doing damage. ReachTrialLimit drinks potion 40 whenever HP drops below 100, until the premium notice appears or 120 seconds pass. BuyPremium wraps the premium purchase for the tests. The tests should pin down that the guide is skipped on later rounds, that a block stops her fall, and that depth stays frozen after death and while paused.